The Everest grapple-window test scene is built wrongly in ways that break input and layout. The mini-game's tutorial hangs as a plain object rather than living on its own UI camera the way the real UI is set up. Its skip button sits at the origin instead of in its usual corner. The aiming camera is not on the UI layer and sees every layer. The rows have no height, so the camera has nothing to climb to. The scene should lay these out as the game expects, so that touches, the tutorial and the climb behave as they do in play.

Today the builder makes each EverestGrappleWindowRow with Obj and leaves it at its default position. Only the ledge under it gets a height, at 3 + 3·i. The camera probably follows the rows as the player climbs, so every row sitting at the same spot means the camera never rises. I'll put each row at (0, 3 + 3·i, 0), level with its ledge. The tutorial, EverestMiniInstructions, is a bare Obj. It sits at the world origin with the game, and its skip button has no placement at all.

The shared builder now has UIRoot, At and a UI layer constant, and the other scenes are moving their interfaces onto them. The mission-select scene and the level HUD now place their buttons in pixels, for example At(430, 320). I'll build the tutorial the same way. It gets its own UI root, set well away from the game at (0, 2000, 0) so its camera and colliders don't overlap the play area, and its skip button goes to (430, 320). Order matters here. The tutorial looks up the game controller when it wakes, so it has to wake after the controller. I think that holds, because the controller is built earlier, but Build.End activates every child before any top object, so I still need to confirm it.

The existing aiming camera stays as it is, mapping the screen 1:1 onto the world at z 0, because that is how DragIndicator reads a drag. I'll put it on the UI layer and give it a cullingMask of 1 << UI. Build.End moves the children of UI-layer objects onto that layer too, so the AimArea collider goes with it. A touch on Everest should land on that collider. A test should pin down that each row sits at its ledge's height and that the skip button is at (430, 320) under the tutorial root. It should also check that a touch over Everest hits the aim area, and that the tutorial finds the game controller when it wakes.